Moving the SmarterMail 17 beta settings into the install deletes the whole SmarterTools folder under CommonApplicationData, not only the folder that was copied. That wipes data belonging to other SmarterTools products. Only the copied product folder should be removed after a successful copy.

The move step in InstallActionMove17BetaFolders copies rootFolder into the install's Service\Settings. Once the whole copy succeeds, it deletes Path.Combine(CommonApplicationData, "SmarterTools"). That is the parent of rootFolder, one level above what was copied. Any sibling product folder under SmarterTools goes with it. The comment even admits it deletes the parent. The fix is to call DeleteDirectory(rootFolder). That keeps the order the comment describes, where the source is deleted only after the full copy, and leaves any sibling folders alone. I'm not adding any logic to check whether the parent is now empty and remove it too. An empty vendor folder left behind is harmless. Deleting other products' data is not.

The test now asserts that the source folder is gone rather than the vendor folder. It also places a file under a sibling "Other" folder in the vendor folder and asserts that file still exists after the move. The rest of the test, where settings already in the install leave the source alone, should still hold as written.